The user menu in the MAUI Blazor MudBlazor LeptonX theme, both the side-menu and top-menu header variants, misbehaves when a user signs in before the user menu has finished loading. The authorized branch renders as though the menu data were already there. That risks a null failure or a half-built avatar and context menu. The header should show nothing for the signed-in user until the menu is available, and then render the name, email, items and logout as usual. This matters because on real devices the menu comes from an async source that can be slow.

The user-menu components render an authorized view in RenderAuthorized. It opens the lpx-avatar-wrapper div and builds the context menu from UserMenu. UserMenu is probably loaded asynchronously through IMenuManager.GetAsync for the user menu. The sign-in state comes from CurrentPrincipalAuthenticationStateProvider and can change independently. So there is a window where the component knows the user is signed in but UserMenu is still null. RenderAuthorized does not check for that. I want it to render nothing in that window and let the later re-render fill in the wrapper once the menu arrives.

The simplest fix is an early return in RenderAuthorized when UserMenu is null. I could instead await the menu before flipping to the authorized state, or show a placeholder. But the early return keeps the existing login-link and authorized flows untouched, and it needs no new markup to style. Once the menu task completes and the component re-renders, the normal path runs. The same guard probably belongs in both the SideMenu and TopMenu MainHeaderToolbarUserMenu variants, so I need to check that the top-menu one also gets it.

The existing theory test, User_menu_shows_the_signed_in_user, runs against both menu types. Today it cannot reach the race, because the real MenuManager resolves immediately. I'll let Start take an optional IMenuManager and register it as a singleton after AddApplication, so it overrides the module's registration. When nothing is passed, the real one stays. The test double, PendingMenuManager, returns the task of a TaskCompletionSource created with RunContinuationsAsynchronously, so completing it doesn't run the component's continuation inline on the test thread.

The test should pin down the order of events. Before sign-in, the login href is present. After SignIn is invoked while the fetch is pending, no .lpx-context-menu exists. Then I complete the source with the real menu, built by constructing a MenuManager from the configured IConfiguration and calling GetAsync with StandardMenus.User. After that, WaitForAssertion sees "Ann Lee" and the email, and the rest of the existing assertions still hold, including profile items and the logout navigation to /account/logout. This needs the Volo.Abp.UI.Navigation using in the test file.